Three things need fixing. In the Add Device dialog, pressing Enter in the device-name box should add the device, the same as clicking OK. Today Enter triggers Cancel and the typed device is lost. The image-filter size check should be able to report a width or height as out of range without writing an error to the log when no error display is wanted. The renderer must cope with a word whose line sits outside every paragraph, for normal and exception pages alike, and finish the page without errors. Each fix should be covered by a regression test.

The Enter problem is in the designer code for FrmAddDevice. It sets AcceptButton to btnCancle, the same button it uses as CancelButton, so Enter and Escape both dismiss the dialog without adding anything. The fix is to point AcceptButton at btnOK. I could handle Enter myself in the name text box, but that would only mask the real mistake in the form's setup.

The filter check has a showError flag, but the width and height branches ignore it and always call Validate(_log). I will choose the overload from the flag: Validate(_log) when errors should show, plain Validate() when they should not. The range test itself stays the same, so the true/false result is unchanged and only the logging differs. My test builds the validator with a width of 1, a height of 0 and the filter enabled, and asserts that Validate() with no log returns false.

For the renderer, the case is a paragraph holding one line and one word, plus a second line and word at the origin, above and to the left of the paragraph and inside none. I still need to trace how the renderer walks regions and their parents, because a word with no paragraph ancestor is probably the case it does not expect. The test runs with isException false and then true. It uses the ConversionTests.Log class, which must become internal so other test classes can use it. It waits on OverallFinished with PumpUntil and asserts that nothing was logged. A normal page should come out at the display size, 480 by 640. An exception page should come out at 200 by 90, the extent the regions cover rather than the 200 by 100 source bitmap. That shows the stray word is included in the page and not dropped.

For the dialog, the existing device-adding test gets a second pass. The timer callback reads the device name from a variable and branches on it. For "Reader X" it clicks OK as before. For "Reader Y" it focuses the name box and sends Enter through ProcessDialogKey, which is what a user pressing Enter does. Checking that both names end up in DeviceLibrary covers the button path and the keyboard path.

The same commit extends the conversion tests with the Stop-during-finish case and the go-to page and image map output. Those cover other fixes and do not affect the three above.